The handler for DeleteDetailIfNotHasProformaCommand is named DeleteIfNotHasProformaCommandHandler. That name does not match its command and makes it look like the handler for a different, non-detail delete. The handler name should match the command it serves, so readers and searches land in the right place.

The primary-constructor class takes IProformaService, ISylerioUnitOfWork, IMapper and IDateTimeProvider. It derives from BaseRequestHandler<DeleteDetailIfNotHasProformaCommand, Response<bool>>, so it clearly handles the detail-delete command. Its name, DeleteIfNotHasProformaCommandHandler, drops the "Detail" part. That probably happened when the class was copied from a sibling delete handler. It is confusing, and if a handler with that exact name exists for a separate DeleteIfNotHasProformaCommand, the names could collide. I'll rename the class to DeleteDetailIfNotHasProformaCommandHandler, keeping the constructor parameters, base type and body the same.

MediatR-style handlers are usually found by their interface, not their name, so dispatch should not depend on the rename. Still, I need to search the project for any direct reference to the old name, such as explicit DI registrations, unit tests that construct the handler, or nameof usages, and update them. I'll leave the odd double space after "public" alone so the change stays focused. A test should confirm that sending DeleteDetailIfNotHasProformaCommand still resolves to this handler and returns the expected Response<bool>.